The AR_TaskHandler code has misspelled identifiers that make it harder to read, search and maintain. In the spreadsheet helper code there is a private method named getNumberOfRowsFromWorskSheetPart and a local variable origninalSheetId. Similar misspellings exist across the project, such as sqlConector, paramaters, folderToCompres, UncompresFile, PerfomrSQLLoad and preparedDateTable. One email list of recipients is even called mailFrom. These names should be spelled correctly and say what they hold, and behavior must not change.

In this file, the private static helper getNumberOfRowsFromWorskSheetPart counts the Row descendants of a WorksheetPart's Worksheet and returns the count as a UInt32Value. It is called in two places. One caller adds one to get the next RowIndex for a new content row. The other uses the raw count and then increments it when insertHeader is set and the index is 0. A separate routine replaces one worksheet with another. It stores the relationship id of the original sheet in origninalSheetId, and later uses it to find the Sheet element before repointing that Sheet to replacementPartId and deleting the old part. The problem is only the spelling. Nothing here is functionally wrong.

I'm doing a plain rename of the method to getNumberOfRowsFromWorksheetPart and of the local to originalSheetId, and I update every reference to them. The method is private and static, so callers outside this class can't be affected. The two call sites in this file still need updating, and I'll search the project to be sure nothing else refers to it. I'm keeping the lowercase get prefix rather than switching to PascalCase, which keeps the change limited to spelling.

The other renames go the same way, but a few need a closer look. paramaters is a public property marked XmlElement("Parameter"), so its XML element name stays the same. Even so, any code that reads the property needs updating. The mailFrom to mailTo change only corrects the name, since that list is already passed as Recipients. No new tests are needed. A build plus the existing spreadsheet export runs should confirm that row indexing and sheet replacement behave exactly as before.